When a plate's hole grid is flipped, the number of positions the array is sized for is off by one. Flipped layouts use the rounded-down half of the grid (for example 4 for a 3 x 3 grid), not the rounded-up half. The position count and the array built from it should match the flipped pattern.

GetNumberOfPositions has two branches. In the else branch it returns MathEx.Trunc(m_rowCount * m_columnCount / 2) + 1, which is half the grid rounded up in the odd case: 9 / 2 truncates to 4, plus 1 gives 5 for a 3 x 3 grid. The other branch's condition is one I still need to read. When m_flip is set, the alternating pattern starts on the other cell, so an odd grid holds one fewer position: 4, not 5. Today the method ignores m_flip and always adds 1, which leaves an extra slot. I only want the + 1 when not flipped, so a ternary on m_flip is the smallest fix. It keeps the truncation and leaves the first branch alone. I'll also update the summary comment to explain the flipped case.

For even grids, though, half is exact, and the unflipped path already adds 1 on top of that. I haven't confirmed whether that is deliberate or whether the flipped result is right there. Callers that fill or index the array probably rely on this count, so I should check they don't assume the old size when flipped. A test should pin a 3 x 3 grid at 5 unflipped and 4 flipped, and also fix the result for an even grid such as 2 x 2 in both states.